NpcManager subscribes to and unsubscribes from its NPC protocol responses using bare numbers (12501 and 12500). Nothing at these call sites says which message each number is, so the code is hard to read and easy to break. These registrations should name the NPC sync and NPC info update responses symbolically, the same way the other protocol listeners across the client are moving to named codes.

Right now NpcManager's init registers _OnNpcSyn on 12501 and _OnNpcInfoUpdate on 12500 through ProtocolManager.instance.AddProtocolListent. OnDispose removes the same pairs after calling reset(). The numbers carry no meaning at the call site. If anyone later edits one number in the add call but not in the matching remove call, the handler leaks or never fires. The same cleanup is going on in other listeners, which now use CommandCode.GET_WHEEL_INFO_RESP, CommandCode.TIPS_RESP and similar. So here I will use the matching CommandCode members for the map NPC sync and update responses (MAP_NPC_SYN_RESP and MAP_NPC_UPDATE_RESP) rather than local constants, which would only spread the naming around.

The key point is that each symbol must resolve to exactly the number it replaces: sync to 12501 and update to 12500. It must also be the same member in the add and remove calls. I still need to check that CommandCode holds those values, and whether this file needs a using NetProtocol directive the way TipsManager does. The SCENE_INITED event registration is not part of this and stays as it is. A test should check that both handlers fire for the same incoming codes as before and that dispose detaches them.